In the national drug code form, the unit of measurement and type columns show only bare codes such as "UN" or "XZ", with their meanings tucked away in a tool tip. Users should be able to pick from readable choices like "UN - Unit" in the cell's drop-down. The form must still store only the code on each saved line, and it has to work under Mono, where choosing from a bound list used to leave the wrong text behind.

Right now BindUnitOfMeasurement and BindType clear DisplayMember and ValueMember, fill the combo column's Items with raw codes, and put the descriptive choices into ToolTipText. The comment there explains why: Mono's grid kept the text "System.Data.DataRowView" for an item chosen from a list bound to a table. The reading helper returns Cells[key].Value.ToString(), which only works because the items are plain strings. I want to go back to the shared ControlManip.DataBindDDLColumn(column, choice, value) binding so the list shows descriptions and carries codes as values. The reading helper then has to go through ControlManip.DataGridComboBoxValue so it gets the code and not a row view. I still need to check that this helper copes with the Mono case. The remaining problem looks like binding context timing. Mono probably creates a form's BindingContext lazily on first use, and doing that ends the grid's current edit, so the first edit of a unit or type cell is lost. Setting BindingContext = new BindingContext() in the constructor, right after InitializeComponent, should avoid that.

The existing test writes "UN" straight into the cell's Value, which skips the edit path entirely. The test should show the form, make the unit cell current, BeginEdit, pick an item by index through the editing ComboBox, and EndEdit. Then, after the NDC code is corrected to 11 digits and OK is pressed, it should assert that the saved record holds both "12345678901" and "UN". Choosing index 5 only lands on "UN" if the list has a leading entry in front of the five choices, so I need to confirm what DataBindDDLColumn puts first.